Custom grids configured in the system cannot be reloaded or saved from the view model today. Users want to re-run a single grid's query to refresh its rows, and to write back the rows they edited, recorded under the logged-in user, so grid edits persist.

The view model already sends its loaders (resources, breaks, routings) through Proxy, but it has no entry points for custom grids. A screen showing a custom grid can neither refresh that one grid by its id nor persist edits made in a DataTable. I'll add two thin virtual wrappers that pass through to Proxy, matching how the rest of the class talks to the backend. Making them virtual keeps them overridable in tests, like the neighbouring loaders. The load call passes `this` along with the SystemConfiguration and gridId. An unknown gridId should come back as no rows rather than an error. I still need to check that Proxy's implementation really behaves that way.

The save call stamps the rows with LoginUser?.LoginId, so when no user is logged in the id is null. I need to confirm the proxy accepts a null user. It returns the number of rows written so the caller can report it. The matching Proxy methods probably have to exist or be added with these signatures. Tests should pin that the login id is forwarded, including the null case, and that an unknown grid id yields an empty list.